In the IRC client server tests, the registration test checks the network name through a private constant that only renames the fixture's network name. It is declared between test methods, far from where it is used. The check should reference the fixture's value directly, making its source obvious.

Right now the registration test asserts `client.NetworkName` against `TestNetName`. That is a private const declared after the test method and set straight to `NgircdFixture.NetworkName`. It adds nothing: it is a second name for a value the fixture already exposes, and it sits between two `[Fact]` methods. Someone reading the assertion has to scroll to find it and then follow it back to the fixture. I'll make the assertion compare against `NgircdFixture.NetworkName` directly and delete the const. I considered moving the const to the top of the class, but an alias that isn't used anywhere else isn't worth keeping.

The test keeps the same behaviour. The expected value is identical and the state-sequence and alt-nick assertions don't change. Before deleting the const I still need to search the file for any other use of `TestNetName`, because deleting it would break the build if another test relies on it.